Saving beamformer settings to a file does not reliably write the device settings: the save loop reads a list that is probably empty or never filled. A saved file should hold every settable field, so that it can be reloaded and the configuration restored.

Inside the BEAMFORMER_SETTINGS element, SaveSettingsFile loops over Me.c, the protected List(Of String) whose comment says it holds the names of the settings to write. For each name that exists as a "pvt_" field, it writes the value as a UInt16. If the file comes out short, c is probably never populated, or populated with the wrong names. I want the save to loop over the same name list the class already keeps for its field properties, _FieldPropertyNames, rather than filling c by hand and keeping it in step. That gives one source of truth. The ClassVariableExists filter stays, so names without a matching field are still skipped. Names keep their case, and loading upper-cases them, so a reload still matches.

I leave c declared, because it is Protected and other code may still use it, which needs a look. Its comment changes to say SaveSettingsFile no longer reads it. A test should save a settings file through the form's menu and file dialog, then reload it and check that the registers come back unchanged.